The game can fail to load when the player's save files are damaged or incomplete. If the checksum file is missing, loading throws instead of carrying on. If the data file cannot be deserialized, the exception escapes loading entirely. Older saves can also break things in two ways: a save with more gold corn entries than the current level defines, or a save with no gold corn state at all, can crash the game while loading or saving. A broken or outdated save should be treated like having no usable data, so the player can keep playing instead of hitting an exception.

In PlayerManager's LoadData, I hash data.dat and then open check.dat with FileMode.Open, whether or not it exists. A missing check.dat therefore throws before the useCheckSum branch is even reached. After that, both the checksum path and the non-checksum path cast the result of BinaryFormatter.Deserialize straight to SaveData. A truncated or incompatible data.dat throws out of LoadData with fileStreamData still open. SaveManager already catches its own deserialize failure and logs it, so PlayerManager should behave the same way.

For check.dat, I start loadedChecksum as an empty array and read the file only if File.Exists says it is there. An empty checksum will not equal a real SHA1, so with useCheckSum on, a missing check.dat goes down the existing mismatch branch rather than throwing. I still need to confirm that branch leaves haveData in a sensible state. For deserialization, I wrap only the Deserialize call in a try/catch on System.Exception. The catch logs the message in the same style SaveManager uses and sets haveData to false. Because the catch does not rethrow, the Close call after it still runs, so I don't have to restructure the stream into a using block right now. loadedData stays whatever it was before, probably null, and the later code checks loadedData for null anyway.

The gold corn handling has two problems. When restoring state, the loop length is taken from loadedData.goldCornsState.Length. If the saved array is longer than goldCorns, indexing goldCorns runs past its end, so I clamp the length to the smaller of the two. Entries that exist in the scene but not in the save fall through to whatever the loop's else branch leaves them as. When saving, the branch that copies loadedData.goldCornsState only checks haveData and loadedData. A save from before that field existed deserializes with it null, and .Length then throws. I add a null check to that condition so those saves take the other branch. I should check that the other branch builds a valid array from the current goldCorns.

Tests should cover four cases. First, a missing check.dat with useCheckSum both on and off must not throw. Second, a garbage data.dat must leave haveData false and the file unlocked, so that a following save can overwrite it. Third, a save with more goldCornsState entries than goldCorns must load without an index error. Fourth, a save whose goldCornsState is null must save without a null reference.